On Android, rows in lists that have action buttons, such as the upcoming posts with their "Delete" button, do not respond to a left swipe. Users expect a left swipe on a row to trigger that row's first action, the same way tapping the button does, while ordinary taps still open the item.

Today the renderer gives some feed cells a click listener through FeedItemClickListener and marks the row clickable. Nothing listens for swipes, so a horizontal gesture does nothing. When refreshListView.ActionItems is non-empty, I want a GestureDetector driven by a SwipeGestureListener, attached to the cell through a touch listener. On a left swipe it calls SelectActionButton(0, index). I find the row's index in TableItems by matching Title against the FeedImageCell's Text. That breaks if two rows share a title, and FindIndex can return -1, so SelectActionButton's handling of that case still needs a look. I capture the list, cell and row in locals so the lambdas don't depend on loop state.

Adding a touch listener can swallow plain taps. So the listener's tap callback calls rowView.PerformClick() to keep the existing click listener working. Other directions are ignored. A test should check that a left swipe fires action 0 for the correct row, that a tap still opens the item, and that lists without actions are unchanged.